The USPS address conversion extensions (ToBusinessAddress and ToBusinessAddressV36) return an IPersonAdapter wrapping a PersonAdapter. Callers that need a concrete address entity have to adapt or copy the result. These conversions should produce the address entity type directly, so the result is easier to use downstream.

Today both extension methods build a PersonAdapter, fill Street1, Street2 and the other fields from the USPS Address or AddressV36, and hand it back as IPersonAdapter. The doc comments still say "PersonAdapter". The shared business layer is probably moving toward AddressEntity, which now carries derived helpers like Phone10Digits, PostalCode5 and PostalCode4. So returning an interface-typed adapter is the odd one out. I'll change both return types and the constructed object to AddressEntity and keep the field-by-field assignments. That only works if AddressEntity exposes settable properties with the same names, which I still need to confirm. I'm not keeping the interface return type, because callers would then need a cast to reach the entity-only helpers.

Every caller that assigns the result to IPersonAdapter, or passes it to something expecting one, needs a look. The null-address branch should behave as before. Tests should pin that each mapped field lands on the AddressEntity for both Address and AddressV36, and that a null input still gives the same result as now.